The storage helper fails when the migration assistant runs under Mono, because setting access control on the named mutex is not supported there. Decryption also always uses the machine-wide scope, ignoring the scope the caller intends. Both should behave correctly so the tool works cross-platform.

The mutex property creates a named mutex and then grants full control to the World SID by calling SetAccessControl with a freshly built MutexSecurity. Under Mono that call throws PlatformNotSupportedException, so anything that touches the lock blows up. Sharing across users only matters on Windows, so I catch just that exception and continue with default permissions. I keep the catch narrow rather than swallowing every exception, so genuine failures on Windows still surface. A test should check that getting the mutex does not throw on a runtime without ACL support.

Further down, the decrypt path calls ProtectedData.Unprotect with DataProtectionScope.LocalMachine hard-coded, even though data may have been protected with a different scope. I pass the method's scope value instead. That value probably has to come through from the callers, and the protect side should use the same scope; that still needs checking. A round-trip test for each scope should pin this down.